Component lookups in the weapon-switching code still use the old untyped style. The camera is fetched with GetComponent(typeof(Camera)) and then cast before its fieldOfView is set. Other scripts do the same thing, some with string names like "Animator". This is verbose and hard to read. It also pushes type errors to runtime, where a typo in a string or a wrong cast fails silently or late. I want every lookup in the project to use the typed generic form. Game behaviour must stay exactly the same.

In the ARMA branch logic, each weapon case activates and deactivates the crosshairs and weapon objects. It then sets the field of view on CamBASIC's Camera to 60, or to 12 for ARMA == 4. Every one of those writes does GetComponent(typeof(Camera)) and casts the result to Camera. The cast adds noise and hides the type from the compiler. The string-keyed lookups elsewhere are worse: a wrong name compiles fine and returns null.

I'll replace each lookup with CamBASIC.GetComponent<Camera>(). I'm keeping the same values and the same one-statement-per-branch layout. I considered caching the Camera in a field at startup, since these branches look it up repeatedly. But that changes when the lookup happens, and it isn't the goal here. A straight syntactic swap keeps the risk near zero. The generic form returns null when the component is absent, just like the typeof version, which returned null and cast cleanly. So a missing Camera still throws on the fieldOfView write, as it does now. The string lookups ("Animator") elsewhere should get the same treatment. So should GUITexture, CapsuleCollider and Generador accesses. The bullet scripts have a redundant cast on an already-generic call and a convoluted temp-variable dance for center.z, and that can be simplified without changing the arithmetic. Unused locals holding Instantiate results can be dropped too.

No behaviour should change. A check should confirm that switching to each ARMA value still gives fieldOfView 60 for 0–3 and 12 for 4. It should also confirm that the Franco and ObjetivoFranco toggles are unchanged, and that bullet colliders still grow at the same rates.